When an imported order line gives its quantity in units rather than cases, the order totals are wrong. The unit count comes out right, but that raw unit number is also added to the case total and used for pallets and pallet lines. Case, pallet and pallet-line totals should reflect real cases whichever way the quantity is given.

Today each line works out `lineUnits` from `quantityIsCases`, multiplying by `UnitsPerCase` (a missing or non-positive value counts as 1) only when the quantity is in cases. The case, pallet and pallet-line totals, though, all use `qty` directly. So a line of 120 units at 12 per case adds 120 to `cases`, and for a product with a positive CasesPerPallet it divides 120 by `perPallet`. That inflates cases, fractional pallets and the rounded-up pallet lines.

I want to work out the case count for each line once, as `lineCases`. It is `qty` when the quantity is in cases, or `qty` divided by the same effective `UnitsPerCase` (falling back to 1) when it is in units. Then cases, pallets and the `Math.Ceiling` for pallet lines all use that value. Reusing the same fallback keeps units and cases consistent. Units that don't fill a whole case give a fractional case, and the pallet ceiling then rounds up from that. Tests should cover a unit-quantity line with and without a positive UnitsPerCase, check that its pallets and pallet lines are computed from cases, and check that case-quantity lines give the same results as before.